The report-snapshot code in SilaWebPrints still calls the data-access helper by its old name, SilaStoreRepository, while the sibling print, request and balance code is moving to VelratoStoreRepository. These calls should use the same helper name so the class stays consistent and keeps building as the old name goes away.

Today the report path reads the link's Kind through SilaStoreRepository.Scalar inside the caller's connection and transaction. It returns False unless the Kind is "report". It then writes the PDF, file name and Financial* snapshot fields with SilaStoreRepository.Exec. The statement path in the same partial class, and SilaWebRequests and SilaScopedAccountBalance, are switching to VelratoStoreRepository for Scalar, Exec and Table. If this file keeps the old name it becomes the odd one out, and it probably fails to build once the old name is dropped.

I will only swap the receiver name. The SQL text, parameters, the "report" guard and the transaction stay exactly as they are. I won't add a local alias or wrapper, because the other files call the helper directly. I still need to check that VelratoStoreRepository.Scalar and Exec have the same overloads, taking a connection, a transaction, SQL text and name/value pairs. A test should confirm that a non-report link still returns False and that a report link still has its PDF and snapshot columns written.